The formula for how far the car's forward speed sits within the current gear's speed band is written out twice, once in the per-frame update and once after a gear change. Keep it in one place so the two copies cannot drift apart when band logic is tuned.

Right now the fraction through the current gear band is computed as the forward speed divided by Band, minus (gearNum - 1). That happens in two spots. The first is the update path, in the branch taken unless the car is accelerating at or above bandTop. The second is right after gearNum is incremented on a shift, where it reads body.velocity.z. The two copies match today. Any later change to the band mapping, such as non-uniform bands, would need editing in both, and missing one would make the gauge jump on every shift.

I'll add a small private helper that takes a speed in metres per second. It reads gearNum at call time, so after the increment it gives the fraction for the new gear, as the inline code does now. Each call site keeps its own velocity source, and the overshoot branch that adds Time.deltaTime stays as it is. Behaviour should be identical. A test could check that right after a shift the fraction equals speed/Band minus (the new gearNum minus one).